The home screen view model has become hard to read and easy to break. Message names and the app-property key for the last sync time are typed out as literal strings in several places, so one typo would silently break a subscription or unsubscription. It also keeps a collection of trials that nothing uses, gives the file-access service a vague name, and writes a throwaway local inside the 24-hour-format check. I want this tidied, and the same string cleanup made in the other view models that share these messages, so that names live in one place. Behaviour must not change.

Right now `HomeViewModel` subscribes in its constructor to four messages, `"RefreshHome"`, `"ActivitySaved"` (once for `SaveActivityDetailCommand` and once for `SaveTrialCommand`) and `"RefreshLastSynchronizedTime"`, and unsubscribes from the same four in `Dispose`. Every name is written out by hand at least twice. The `LastSynchronizedTime` getter reads the `"LastSyncronizedTime"` key through `CommonHelper.GetDateTimeValueFromAppProperties`. It returns an empty string when that key has no value. Otherwise it formats the value with `currentTimeFormat`. If a subscribe string and its unsubscribe string ever drift apart, the subscription outlives the view model and nothing fails to compile. That is the real hazard here.

My plan is to move these names onto shared members of `Constants` and reference them from both the subscribe and the unsubscribe calls. The values must stay byte-for-byte identical to the current literals, including the `LastSyncronizedTime` spelling. Other code probably stores the property and sends the messages using the old strings, and changing a value would cut those links. I still need to check every sender of `RefreshHome`, `ActivitySaved` and `RefreshLastSynchronizedTime`, and every writer of the sync-time key, so I can point them at the same members. The activities view model already subscribes and unsubscribes `"ActivitySaved"` for `SaveActivityDetailCommand`, so it gets the same treatment. The timesheet task model sends the three `TimeSheet...Changed` messages, and those move over too.

I'll rename the rest as I go. `dependencyServiceContext` says where the object comes from, not what it is, so it becomes `fileAccessService`. The local `LastSyncronizedTimeTmp` in the getter starts with a capital and looks like a property; it becomes `lastSyncronizedTime`. The `trials` `ObservableCollection<Trial>` field looks unused in this class. I'll confirm nothing in the class reads it before I delete it.

In `RefreshLastSynchronizedTime` the task body assigns the result of `IsDevice24HourFormat()` to a captured `isvalid` and then returns it. The existing comment admits that only `task.Result` picks the format. The captured write does nothing useful, and it makes a reader wonder whether another thread reads `isvalid`. I'll return the call's result directly and drop the variable and its comment. I'll leave the `ContinueWith` shape alone, since rewriting it would be a behaviour change this cleanup doesn't need.

One edge case stays exactly as it is. `RefreshLastSynchronizedTime` runs fire-and-forget from the constructor, so `currentTimeFormat` can still be null when the getter first runs. `ToString(null)` then falls back to the general format, and the existing comment covers that. Another detail matters for `fileAccessService`. The constructor assigns it after the `Subscribe` calls but before `Task.Run` starts the refresh, and I'm keeping that order. If I moved the assignment below the `Task.Run`, the refresh could read it as null.

Tests should pin down the wiring rather than the names. An `ActivitySaved` message from either command must still reach `OnActivitySaved`. After `Dispose`, none of the four messages should reach the instance. `LastSynchronizedTime` must return an empty string when the property is absent, and must format with the 24-hour or 12-hour pattern according to what the file-access service reports. It would also help to assert that each constant equals the old literal, so a careless edit to a value gets caught.